The blood-fight PvP test is flaky. After the team setup it waits for the second deck slot to be filled, and later it checks that the leader starts a fight with the hp its slot has already lost. Both checks rely on state the test does not control. The slot value may be something other than a real hero. The first fight may leave the leader unhurt, so there is no lost hp to check. The test should pass or fail on the behaviour itself, namely that a fighter enters battle carrying its slot's lost hp, and not on how the earlier fight happened to go.

The test waits until `run.Me().decks[0].slot2 != 0` along with the leader having equipment, and then reads `slot2` as the guide. A "not zero" check also accepts negative values, which are probably placeholders rather than a card id, so the wait could end before the guide is actually placed. Tightening it to `> 0` makes the wait end only once a real id is in the slot. Later, the pause-menu section asks `GetBloodCardSlotData(leader, out lost, out tired)` how much hp the leader's slot lost and asserts `lost > 0`. That value comes from the first blood fight, and that fight can end with the leader unhurt. In that case the assertion fails even though hp carry-over works fine.

I could loosen the assertion so it only compares `fighter.Hp` against `MaxHp - lost` when `lost` is positive. That would silently skip the real check on those runs. I would rather set up the state myself. Once `BloodFightPanel` is open, I set `hp = 100` on the leader's entry in `BloodFightEvent.cardslots`, found by `card_id == leader`, and do it before clicking fight. Then I assert `fighter.Hp <= fighter.MaxHp - 100`. The call to `GetBloodCardSlotData` and the `lost`/`tired` locals are no longer needed, and the failure message only has to report Hp/MaxHp.

I still need to check two things. First, that `hp` on a card slot really means hp lost and not hp remaining. The old code read it through `GetBloodCardSlotData` as "lost", so this is probably right, but I should look at that method. Second, that the leader always has an entry in `cardslots` by this point, because otherwise `Find` returns null. I also need the leader's max hp to be above 100, so the fighter isn't simply clamped. The assertion checks that the battle starts with at least the slot's stored loss.